After shadows are shown, the roof drawing needs its background redrawn, and that redraw has to put a picture on the roof elements' background layer. No test covers this today. Add coverage so a broken background redraw fails the build.

The program redraws the roof's background through UpdateBackground once shadows have been shown. The result should end up in RoofElemente1.BackgroundPicture. The existing tests in UserRoofCompleteTest build the control inside a Form and feed it data from the RechteckDach helper, but none of them checks that the background layer really gets an image. If UpdateBackground stopped producing one, or wrote it somewhere else, nothing would catch it. I'm adding a test rather than changing behaviour, because what I want to pin down is how the control behaves now.

The test mirrors the other tests' setup. It hosts UserRoofComplete in a Form, sets DatenZeichnung, sets SizeInCM to 1000 by 600, and calls importDatenAusDatenDachzeichnung before UpdateBackground. The size and the imported data probably matter, since a zero-sized or empty roof may give no image. The assertion is only that BackgroundPicture.Image is not null. The exact pixels depend on rendering and would make the test fragile.